The elevator code is hard to read because its local variables have opaque one- or two-letter names. In the manager-factor update, the value, in-use flag and changed flag are called ua, ub and uc. The reference-table lookups use re, the speed is s, and a soldier count is t. In the elevator manager, an area loop variable is also re, and a speed default is defY. I want these renamed to descriptive names so the code and its explanatory comments read plainly. Behaviour, save data and message sends must stay exactly as they are.

The manager-factor method in ElevatorInfo reads three locals: ua holds mgrInfo.refManager.ValueX, ub is whether mgrInfo.state equals ManagerState.Use, and uc is whether that differs from the stored managerInUse. The method then sets managerInUse and four factor fields (speed, capacity, loading speed, cost), each to ua when the manager is in use with the matching skill and to 1 otherwise. If uc is true, it sends ElevatorInfoRefresh. The logic is fine, but the names hide it. A reader has to trace each assignment to learn that ub means "in use" and uc means "changed". I'll call them value, inUse and changed.

GetCost, GetCapacity, GetLoadingSpeed and GetSpeed each look up a row with RefElevator.GetRef into a local named re. When the row exists they copy numbers from it. When it is missing, the cost and capacity paths still scale a zero by difficulty or factor, and GetSpeed falls back to 1. I'll rename re to refElevator. In ElevatorMgr.InitDic the loop variable, also called re, walks RefArea.cacheMap, so refArea fits there. Otherwise the same short name would mean two different reference types in two related classes.

In TotalGain, s is the result of GetSpeed. The comment above the formula refers to it by name ("s 0.5"), so renaming the variable to speed means updating that comment too. If I don't, the worked example (cap 100, loadSpd 10, 2 castles, giving 3.125) will name a variable that no longer exists. The tutorial check reads SoldierCount from the first castle into t, and soldierCount says what it is. In ElevatorMgr.GetSpeed, defY is the default 0.5 that may be replaced by the info's speed before dividing by Time.fixedDeltaTime. I'll name it speed. I'll leave tmpU alone; it isn't used in the lines I'm touching, and whether it can simply go is a separate question.

I considered doing more, such as folding the four near-identical factor assignments into a lookup or merging the GetRef null checks into a helper. Either would change structure and widen the review. The aim here is readability with zero behavioural risk, so a pure rename is the right scope. Declarations stay where they are, including the up-front ones in SetMgrFactor before the early return on a null mgrInfo.

Edge cases are few, because only identifiers change. I need to check that no new name collides with a field or parameter in scope. ElevatorInfo has fields like managerInUse and factor. Value, inUse, changed, refElevator, speed and soldierCount probably don't shadow anything, but I should confirm that for speed in particular. Where a local would hide a field of the same name, the compiler won't complain, so I have to look myself. Division order and the comparison in the changed flag must stay the same.

Beyond compiling, a test would pin down the behaviour that must not move. SetMgrFactor should send ElevatorInfoRefresh only when the in-use state flips, and the factors should be 1 for non-matching skills. TotalGain should still return 3.125 for the inputs in the comment. ElevatorMgr.GetSpeed should return 0.5 / fixedDeltaTime for an unknown area.